The column reinforcement module has tests for its data and additional-stirrup logic, but nothing exercises the actual pages and dialogs. Regressions in how the main bars page feeds the data, or in how it reshapes the dowels and additional stirrups pages, go unnoticed until someone clicks through the UI. Please add tests that drive the main bars page like a user would and check the data it writes and its effect on the other pages. Also cover the stirrup definition dialog: it should change the tie when the user presses OK and leave it untouched on Cancel.

The existing tests in this class start the extension with the `Start()` helper and check the data objects directly, for example the stirrups in `add.Stirrups` after a template is applied. None of them touch the WinForms controls. Much of the module's behaviour sits in those controls: the bars page decides whether the `StirrupAdd` layout item exists, the dowels page narrows its `cboDowelType` list, and the stirrup dialog turns combo selections into `InternalStirrup` fields. The gap is coverage, not a bug, so I only need to add tests.

For the bars page, I take the "Bars" and "Dowels" controls from `ext.Layout` and host them in a real `Form` that is shown. Handles need to exist so the change events fire and the pages talk to each other. I reach child controls with a small generic helper around `Controls.Find(name, true).Single()`. Names like `numericUpDown1` and `comboBox2` are unclear designer defaults, and tests that depend on them break if anyone renames the controls. Still, finding controls by name is the only way in without touching production code, so I accept that. The scenario follows the rules the page should enforce. With 2 × 2 bars there is no `StirrupAdd` item and with 5 × 4 there is one. The dowel list starts with 4 types, drops to 2 once bundles are on with a count of 3, and drops to a single entry when `chkBarsExist` is cleared.

After choosing the last bar size, I call `ext.OnSetData()` and check what reached `FormsRnfB`: `NumberB`, `NumberH`, `BundlesChecked`, `NumberBundles`, the same `REXBar` instance in `RebarMain`, its name in `Cntrl_FamiliesRebarMain`, and that `ParamMain` is one of the bar's `CollectionParameter`. I first assert the chosen bar differs from the current one, otherwise the test could pass without the page writing anything.

The stirrup dialog is harder because `LoadDialog(ref stirrup)` is modal and blocks. I could refactor the dialog to split its logic from `ShowDialog`, but no production change is wanted here. Instead I start a WinForms `Timer` before calling `LoadDialog`. Its tick fires on the dialog's message loop, waits until `dlg.Visible`, stops itself, and runs a callback that sets controls and clicks `butOK` or `butCancel`. The timer and dialog are disposed in a `finally` block so a failing assertion inside the callback cannot leave them hanging. An assertion thrown inside the tick may not fail the test cleanly. I probably need to confirm how xUnit reports it, but the checks after the dialog closes cover the outcome anyway.

For 5 × 4 bars, the start-bar list for a pin should be "1", "2" and then 'A'. The last inner bar along B is left out, and H-side bars are labelled by letter. The list mixes strings and a char, so I compare the raw items as objects. Choosing 'A' with the first tied-bar count and seismic checked should give a pin with `StartBar` 4, `IsAlongH`, 2 tied bars, `IsSeismic`, and a non-null `Hook1`. Before opening the dialog I call `OnSetDialogs()` after setting the bar counts, so the dialog sees the new layout.

For Cancel, I copy the stirrup with the `InternalStirrup` copy constructor, untick seismic, cancel, and assert the result equals the copy. This needs `InternalStirrup` to compare by value. I still need to check that `Equals` is overridden, because otherwise the assertion fails even when Cancel behaves correctly. The tests also need `System.Linq`, `System.Windows.Forms`, the dialogs namespace and the concrete namespace for `REXBar` as usings.